The loop that fills the room combo box names its local item variable `ItemPuke`. The name is crude and says nothing about what the variable holds, which makes the code harder to read and unprofessional. Rename it to something descriptive, and keep the combo box contents and behaviour exactly as they are.

The loop clears `CBox1`, then walks `CurrentGame.RoomList`. For each room it builds a `RoomComboItem` and copies the room's `UniqueID` into it. It sets `RoomName` to "Name - SDesc" when `SDesc.Trim()` has a length greater than zero, and to just `Name` otherwise. Then it adds the item to the combo box. The logic is fine. The only problem is the local name `ItemPuke`, which is distasteful and doesn't describe what it holds.

I'm renaming it to `roomItem`, since it is one `RoomComboItem` per room. The variable is local to the loop body, so every use sits inside these few statements: the declaration, the `UniqueID` and `RoomName` assignments in both branches, and the `Items.Add` call. No other code can refer to it. I'm leaving the trim condition, the display string format and the existing comment alone. Behaviour is unchanged, so no new test is needed. Any existing check on the combo box contents should still pass, including the case where an SDesc of only spaces shows just the room name.